Moving FocusVeil to a new folder should clear out only the previous install's own files. At present the setup window deletes the whole earlier install folder. That destroys anything the user kept there, and it also wipes out the fresh install when the new folder sits inside the old one. The same folder typed with a trailing separator is treated as a different folder, so reinstalling in place can remove what was just written. The setup should leave unrelated files and the new install untouched, and it should treat equivalent spellings of one folder as the same place.

In the window install test, the earlier install is only faked today: `Register(old, false)` writes an uninstall entry that points at an empty, unrelated folder. The new folder is a sibling, under a separate `NewFolder()`. After a successful install the test checks that `old` no longer exists at all. So the behaviour the test fixes in place is "remove the previous install location wholesale". In the simple sibling case that looks fine, but it is wrong as soon as the old folder holds anything the setup did not put there.

I think the root cause is that the setup treats a differing `InstallLocation` as a folder it owns outright and deletes it recursively. This causes two real harms. If the user keeps a file next to the program, that file is gone. If the user picks a new folder nested inside the old one, such as `old/FocusVeil`, the recursive delete takes the new install with it. The decision about whether the location changed probably comes from a plain string comparison. That would explain why `dir` and `dir` plus a separator count as different folders, which would then make the setup "clean up" the folder it just installed into.

I will not add guards around the recursive delete, such as skipping it when the new folder is a descendant. Instead the cleanup should remove exactly what an install puts down. That means the payload files the test already knows as `PayloadFiles`, plus the folders the setup creates, such as `LEGAL`. The old folder itself should go only if it is empty afterwards. This handles the nested case and the user-file case with one rule and no special paths. Comparing the old and new locations should happen on normalised full paths with trailing separators trimmed, so equivalent spellings match. Whether that comparison should ignore case on Windows still needs a look at how the rest of the setup compares paths.

There are edge cases to keep in mind. When the new folder is inside the old one, removing the old install's files must not walk into the new folder and delete its freshly copied payload. That only holds if removal is limited to the old install's own file names at their own relative paths. A folder like `LEGAL` that exists in both the old and new locations must be removed only under the old root. When the two locations resolve to the same folder, no cleanup should run at all.

The test has to change to exercise this for real. The earlier install becomes an actual `--silent --install-dir=old` run, the user's `notes.txt` is dropped into it, and `dir` is placed inside `old`. After the window install, the test checks that `InstallLocation` is `dir`, that `old/LEGAL` is gone, and that `notes.txt` survives. A second `SetupForm` then installs to `dir` with a trailing separator and must report success. The final checks confirm that the payload is still complete in `dir`. The message-box closer now skips every `SetupForm` rather than one instance, since two forms are opened in turn.

Because each successful window install starts the app with `--settings`, there are now two such processes. The `/proc` scan should collect all matches, expect exactly two, and kill both, so no stray process outlives the test. `Register` may still be used by other tests, so I will leave it in place.